The S-124 decoder has no test showing that a navigational warning with several area parts keeps each polygon's exterior ring separate. Nothing checks that a polygon's exterior ring stays free of its holes' points. If ring state leaked from one surface to the next, or an interior ring's positions were folded into the exterior, warning areas would be drawn with the wrong outline and nothing would flag it. I want a regression test covering two warning parts, one of them with a hole. It should confirm that each surface reports its own exterior ring and that the hole does not distort that ring.

The existing tests in this class cover an absent file returning null and route schedules. Nothing exercises more than one surface in a single S-124 dataset. `S124GMLDecoder.Decode` yields an `S124NavigationWarning` whose `NavWarningParts` are keyed by part gml:id, and each part's `Geometries` are keyed by geometry gml:id. A surface decodes to a `GM_Surface` whose `Exterior.Curves` carry a `GMLID` and a `Boundary`. I suspect the risk lies in any per-ring or per-surface state that outlives one polygon patch. That could let the second area pick up the first's exterior, or let interior positions be appended to the exterior's point list. I have not confirmed this in the decoder, so I want a test to settle it rather than guess.

I'll add a small helper, `Area`, that builds a `NavWarningPart` with a surface, a polygon patch and a `gml:exterior` carrying its own gml:id, plus an optional interior fragment. Using the same exterior coordinates in both parts keeps the XML short. The gml:id on the exterior element, rather than the coordinates, is what tells the two rings apart. The dataset gets a preamble and two areas: "1" with no interior and "2" with one interior ring.

The test should pin down three things. The part-"P1" geometry "S1" is a `GM_Surface` whose first exterior curve has GMLID "E1". "P2"/"S2" likewise reports "E2". The second exterior's `Boundary` has exactly 4 points. Its posList has four positions and so does the hole's, so a count of 4 rules out the interior being merged in. I'm putting the interior on the second area rather than the first so that any leak across parts would also show up.